The client helpers in this controller misbehave. Deleting a record actually sends a POST whose body is the text "DELETE", and the Delete endpoint only works because it also accepts POST. List queries break when the Where or Order text contains spaces, ampersands, equals signs or quotes. Deletes should go out as real HTTP DELETE requests, the endpoint should answer only to DELETE, and filter and sort text should reach the server intact.

The client-side delete helper calls `jc.UploadString(uri, "DELETE")`. That overload takes the address and the request body, not a verb, so WebClient sends a POST with "DELETE" as its payload. The `Delete(int id)` action carries `[HttpPost]` next to `[HttpDelete]`, probably to make that call work. The fix is to use the overload that takes a method and data, passing "DELETE" as the verb and an empty string as the body. Once the helper sends a real DELETE, I drop `[HttpPost]` so a plain POST can no longer trigger a delete. Other callers that post to Delete still need a check before I remove it.

The list helper concatenates `Where` and `Order` straight into the query string. Any `&`, `=`, `#`, `%` or space in a filter expression splits or corrupts the parameters. Wrapping each value in `Uri.EscapeDataString` encodes them as single values, and the server side should decode them as usual. Empty values are still left out. Tests should check that a Where containing `&` and `=` reaches the list endpoint unchanged, that Delete removes the row when called with the DELETE verb, and that a POST to Delete is no longer routed.